There are two bugs in the baseball rule module. First, when the only score that changed is the first team's, Diff does not report it, so that change can be missed. Second, a walk is handled like a single hit, which moves runners who are not forced. A fourth ball should push forward only the runners who are forced, and should score a run only when the bases are loaded.

Diff starts its loop at index 1, so it never compares Score[0]. If team 0 scores and nothing else changes, it returns false. Starting the loop at 0 fixes that. AddBallCount resets BallCount and then calls Add1BHit when the count passes BallCountMax. That call probably moves every runner up one base regardless of whether they are forced, which is not what a walk does. Adding a flag to Add1BHit would tangle the hit logic, so I am writing the forced-advance logic directly in AddBallCount.

I call InitPlayer, as the hit path probably does, and then scan up from base 1 for the first empty slot in Runner, where empty means RunnerNone. If every base is occupied, I add a run to GetTeamIndex() and treat the last base as the slot that gets vacated. I shift the runners between base 1 and that slot up by one and put the batter on base 1. Tests should cover these cases: empty bases, a runner on 1st only, runners on 1st and 3rd (the 3rd-base runner stays), bases loaded (one run scores), and a Diff that differs only in Score[0].